When a verifier starts to leave the verification page and then stays on it, the station stays on a task whose session is no longer valid, and nothing sends the user on to a new task. Later focus or mouse activity should take the user to get a new task. Closing the session from the control should also reach the page's close-session function again.

Today OnBeforeUnload sets SessionId on the current task's TaskInformation to 0 in its finally block whenever _currentTask is not null. The comment states the reason: the focus and mouse checks look for -1, and setting 0 keeps them from firing. That means that once the unload prompt has run, a user who stays gets no prompt to move on, even though the session should be treated as finished. The fix is to set -1 in the finally block instead. The existing focus and mouse checks then send the user to get a new task, and I don't have to add a separate flag. I'll rewrite the comment to match. The finally block still runs on both the confirm-exit path and the plain path, and it still does nothing when _currentTask is null.

The close-session path looks up a browser function by name through HtmlPage.Window.GetProperty and skips the call when the lookup returns null. The page's function is probably now called closeWelleLiaSession instead of runCloseSessionHandler, so I'll change the lookup to match. I still need to check the hosting page's script for that name. A test should check that SessionId is -1 after OnBeforeUnload on both return paths. It should also check that later focus activity triggers the new-task navigation, and that closing a session invokes closeWelleLiaSession with "id=" followed by the session id.